The workflow DAOs in the GardaTro.Model.DAO.MsSql namespace, such as WF_Bookmark, are still tied to the old GardaTro.Model.DAO.IDao contract. Every explicit member is qualified with that namespace. The rest of the model layer is moving to the shared EasyPay base DAO and IDao contract. WF_Bookmark should implement that shared contract, so callers that work through the EasyPay IDao can reach its select, insert, update, delete and record-exists operations. This matters because the project should have one DAO contract and one base class, not two parallel ones that drift apart.

Today WF_Bookmark derives from BaseDao and implements GardaTro.Model.DAO.IDao. All six members are explicit implementations qualified with that full name: SelectDataSet, SelectData, InsertData, UpdateData, DeleteData and CheckRecordExist. Of the model namespaces, the file imports only GardaTro.Model.DAO, so BaseDao is probably resolved from there or from the enclosing namespace. The wanted base is EasyPay.Model.BaseDao. It implements EasyPay.Model.DAO.IDao and supplies virtual no-op versions of every operation, each setting its out string to empty. So the class must now bind to the EasyPay types.

I add using directives for EasyPay.Model and EasyPay.Model.DAO, and I drop the namespace qualifier from the base list and from every explicit member, leaving plain IDao. The other DAOs being converted, WF_CompanyDocument and dbuserconfiguration, follow this same pattern, so I keep to it rather than writing fully qualified EasyPay names. I keep the members as explicit interface implementations instead of overrides of BaseDao's virtuals. That keeps the method bodies and signatures untouched, and interface dispatch through IDao reaches these bodies, not the base no-ops.

The risk is name ambiguity. GardaTro.Model.DAO is still imported, and the class lives in a child namespace of it. An unqualified IDao or BaseDao could therefore bind to the wrong type or become ambiguous if the GardaTro versions still exist. That needs a look, along with whether the old interface should be removed elsewhere. Other members of EasyPay's IDao, such as Create or SelectObject, fall through to BaseDao's empty implementations. A test should cast a WF_Bookmark to the EasyPay IDao and confirm that SelectData and CheckRecordExist run its own SQL paths. It should also confirm that a non-matching argument type still returns null, 0 or false with an empty errorMsg.